The internal endpoint `cliente/{pUnidade}/encomendaUnidade/` ignores the unit in the route and returns the open packages belonging to whichever resident comes first. Callers asking about a specific unit get the wrong unit's packages. It should list only the open packages for the requested unit.

Today `APL_EncomendaDTO_GetUnidade` takes no parameter, even though the route declares `{pUnidade}`. It picks `pessoaRepository.retornaTodos().FirstOrDefault()`, so the person comes from whoever is first in the repository. The encomendas filter then matches that person's `IDScondBloco`, `IDScondUnidade` and `Unidade`, plus Status "A". The result depends on repository order, not on the request. The fix is to bind `pUnidade` as a method argument and filter the person lookup by `Unidade == pUnidade` before `FirstOrDefault`. The downstream filter can stay as it is. If no person matches, the existing null branch handles it. Two people in the same unit but different blocks would still resolve to the first one, which probably needs a look later.

The test creates two fresh units. Each gets a resident and an open package with a unique description. It asks for the second unit and asserts that the response contains the second unit's package and not the first unit's. That pins down that the route value actually drives the lookup.